The friends UI currently refers to events in two different ways. Some screens use members of `ELNONEX.Event.GameEventTypes`, and others use `EventId`. Game code elsewhere already uses `EGameEvents`. This panel still uses the old references for player search completion, Facebook profile-image updates, declined friend requests and hiding the status text on show. It should move to the shared event enum so that every friends screen listens for and sends the same event IDs.

In `Awake` this panel subscribes to `ELNONEX.Event.GameEventTypes.SearchPlayerComplete`, `FacebookUpdateProfileImage` and `FriendDeclined`. In `Show` it sends `FriendShowTextStatus` with `show = false`. The sibling friends screens are moving to `EGameEvents`. If a sender and a listener cast IDs from different enums, an event may never reach its handler. So I map each reference to its `EGameEvents` counterpart: `FriendSearchComplete`, `FB_Update_Profile_Image`, `FRIEND_REQUEST_CANCELED` and `FRIEND_SHOW_TEXTSTATU`. The other friends files use that same `FRIEND_SHOW_TEXTSTATU` member. The payload stays the nested `GameEventTypes.FriendShowTextStatus` class. Only the ID source changes. The handlers and the `(int)` casts stay as they are.

The names do not match one-to-one. `FriendDeclined` maps to `FRIEND_REQUEST_CANCELED`, and I still need to confirm that the sender raises that ID for declines rather than for cancellations. I also need to check that whatever raises search-complete and profile-image updates now uses the same `EGameEvents` members. A test should fire each `EGameEvents` ID and assert that the matching handler on this panel runs. It should also assert that `Show` emits `FRIEND_SHOW_TEXTSTATU` with `show` false, the same ID the list panel emits.